The UI test suite for the employee form drives the grids on the Categories, Contracts, Calendar, Periods and Allowances tabs, but it never touches the payroll settings panel, the additions grid with its hotkey-opened fast editor, or the leave balances tab. Regressions in those screens would go unnoticed. I want tests that exercise each one the way a user would. That means editing payroll settings through the button, running the full add, edit and delete cycle on an addition, changing it in the fast editor, and initialising, editing and extending leave balances. Each test should check both what the form shows and what is stored in the database.

Right now `Na` selects the employee in `dtg_lista`, looks up a `DataGridView` by name, walks up its parents to select the enclosing `TabPage`, and focuses it. `Cykl` builds on that. It adds through `AddItemClick`, asserts that the database callback returns a `DataTable` with one row, edits the entry, deletes it, and then asserts that the table is empty. Both helpers assume there is a grid to target and a table to count, and the new screens break those assumptions.

The payroll settings panel has no grid. Its entry point is a button, `btn_plc_edit`, and the values show in text boxes and check boxes such as `txt_plc_kwolzap` and `chb_plc_czy_rozl_godz`. I want `Na` to open the tab of any named control, so I'll resolve it as a plain `Control` through `Pole<Control>` and keep the parent walk and the focus the same. It will return `g as DataGridView`, which gives null for non-grids, and existing callers that pass grid names still get their grid back. I prefer widening this helper over writing a second tab-opening helper, because the tab-selection logic is identical either way.

The additions grid `dtg_pracownikskl_dop` is a filtered view. `pPracownikSkl_lst` returns every component of the employee, so a row count on the whole table would be wrong. That is why I'll change the `wBazie` callback in `Cykl` from `Func<DataTable>` to `Func<int>` and assert `Equal(1, …)` and `Equal(0, …)`. The existing calls then append `.Rows.Count`. The additions call uses `Select("skladnik_grp_id = 902").Length`, so it counts only rows in that group. I'm inferring that 902 is the group this grid shows, and that needs checking against the form. The start date is the first day of `App.OkresBierzacy`, which is probably needed for the entry to count as active in the current period.

For the fast editor, I re-add the addition after the cycle so there is a row to edit. Then I set `skrklaw_prc_skl` in `PrcParametry` to Ctrl+K and call `ReloadParametry`. Next I invoke the protected `ProcessDialogKey` through reflection and assert that it returns true, meaning the hotkey was handled. In the dialog I set `dtg_skl_wartosc` to 450 on the first row, and afterwards the main grid must show 450. The parameter reset sits in a `finally` block so a failure can't leave the shortcut configured for later tests. Before pressing the key I focus `dtg_lista` through `Na`, because the shortcut is presumably handled from the list.

For leave balances, the first click on `btn_urlop_edit` with no balances should ask "Czy zainicjować salda urlopów ?" and open `frm_pracownik_urlop_add`. I'll assert that the message was captured and that `txt_rok` then shows 2041. A second click opens `frm_prc_urlop_edit`, where I set `num_rokild` to 20 and check `w_p_d` and the stored `rokild`. The stored value is read from table index 2 and compared as a short, which matches how the column probably comes back. Finally, `btn_urlop_dodaj` adds 2042, and I expect two rows in `dtg_urlop_rok` with 2042 selected in the text box.

I'll add two small helpers: `Kliknij`, which calls `PerformClick` plus `DoEvents`, and `Tekst`, which reads a control's text. Each test creates its own employee through `TestDb.NowyPracownik`, so the tests stay independent. The assertions fix the payroll settings, the addition cycle and the leave-balance edit twice, once in what the UI displays and once in what the database stores.